When an entrepreneur is created by hand with an INN but no KPP, creating a second one by hand with the same INN is not reliably refused. After a failed or successful save, the empty fields can go back into the contractor as "" instead of null, so the duplicate check misses. A second manual entrepreneur with the same INN should be refused with "Контрагент с таким ИНН уже есть в Эльбе", and only one contractor should exist.

On the edit screen, the handler for Model.validation.@updateErrorList shows the error list and then calls binder.Scatter() straight away. Validation runs inside Model.Save(), so the scatter happens while Save is still running. TrimAllTextFields has by then left nulls in the empty fields, and scattering pushes each empty field's text, "", back into the contractor over those nulls. That happens before the contractor is stored and before a failed save is validated again. For an entrepreneur with no KPP, the stored KPP is then "" rather than null, and the duplicate-INN check probably treats "" and null as different KPPs, so the second manual entry gets through. I will move the scatter until the validating action is finished by calling binder.ScatterOnUiThread(). I won't patch the comparison to treat "" as null, because the real fault is the binding writing into the model in the middle of Save.

I'll keep the behaviour of scrolling only when there are errors, and rewrite the comment so it says why the scatter is deferred. J20 will pin this down. Using an account with no links and no contractors, it creates "ИП Кузнецова Ольга Игоревна" with INN 540612345667 and saves. It then creates a second entrepreneur with the same INN, expects to stay on the new-contractor edit screen with the duplicate-INN message, and after a wait asserts that the server holds exactly one contractor.